Some of the serial-handling code in the download utility carries needless clutter. The error handler casts its sender to a SerialPort that is never used. The queue scans pull each byte out through a LINQ extension call and keep throwaway temporaries. The line count for the XMODEM transfer applies a redundant cast. I want this tidied so the code reads plainly, with behaviour unchanged.

ErrorReceivedHandler casts sender to a SerialPort local and then does nothing with it, so the cast is dead weight and likely triggers an unused-variable warning. In both loops over arrayQueue, each byte is fetched with ElementAt(i) into a local a and then compared against eChar. arrayQueue is a byte array (it goes through Array.Resize and Array.Copy), so plain indexing gives the same value without going through the extension method. In the second loop, start is only a copy of i, used once for the size and once as the copy offset. Using i directly removes that alias without changing anything, because i is not modified between those uses.

In the XMODEM send, Buffer.Count(b => b == (byte)'S') casts the char literal to byte, but comparing a byte with a char already promotes both to int. So b == 'S' counts the same bytes. I am deliberately leaving the empty handler body, the bb resize pattern and the loop logic alone, because reworking them would change behaviour. These are pure cleanups with no edge cases. The existing behaviour that should still hold is that the resync loop copies the tail of the queue starting at the first eChar, and that lineCount increases by the number of 'S' bytes in each 1024-byte block.